On the quotes screen opened with showsymbol=true, typing a contract code such as TXO18000L6 into the symbol box and pressing Enter should switch the screen to that contract and query its quote. Users expect typed codes to work just like codes picked from the list.

The framework's trigger wiring subscribes to onValueChangedTrigger, so picking an item from the symbol combo already switches and queries. Typing a code and pressing Enter seems to go nowhere. The likely cause is that the combo's press-Enter event is never hooked. The fix belongs in the shared trigger wiring, not in each screen, so that the mini quotes, index quotes, intraday tabs and board cells all benefit together. A separate but related gap also needs attention: a form loaded with no explicit sync market should take its loader's market, and if neither has one it should keep its own.

To exercise this, I want a test helper that sets combo.Text and raises OnKeyDown with Keys.Return, then pumps messages. This test opens the quotes with showsymbol=true and types TXO18000L6. It should pin down three things: axSymbol's Text becomes the typed code, tbQuot's TxIdValue becomes that code, and the first quote cell reads "215". Together these show that the code was accepted and the query actually ran.